Some of this part's callers use operator new and the shapefile reader's default number hook, but Module1 has no declaration for either. Code that allocates nodes or parses numbers from DBF/shape files cannot be built or run until both resolve to the C runtime.

Module1 already imports free and realloc from msvcrt.dll with the Cdecl convention, but it has nothing for @new or atof. Nodes created with new are later released with free, or with delete, which is itself free. So new has to come from the same libc heap, and the simplest correct binding is malloc under the name @new. I use EntryPoint = "malloc" because a mangled C++ operator new would be a different allocator and break the pairing with free. atof is what SASetupDefaultHooks installs as the number hook, so it maps directly to libc's atof.

The size parameter is uint, matching realloc's size in a 32-bit build. I give both new declarations the same attributes as their neighbours, SetLastError and MethodImplOptions.Unmanaged included. A test should check that memory from @new can be freed with free without heap errors, and that atof parses something like "3.5" correctly through the hook.